In the bundle-unloading routine, the local set that collects bundles to be unloaded has a misleading name. It reads as "don't", and a comment above it has to warn that it means the opposite. Give it a name that says what it holds, so the unload logic can be read without that warning. Behaviour must stay exactly as it is.

The method walks mBundle with an enumerator. When force is set it adds every bundle path to a HashSet named dontHps. Otherwise it skips entries marked as not unloadable, skips paths it has already collected, and after the dependency checks adds pair.Key to the same set. It then loops over the set to unload each collected bundle, calls Resources.UnloadUnusedAssets, nulls the set, restores mDontUnload and forces a GC. So the set holds exactly the bundles to unload, yet its name suggests "don't unload". That is why a comment reading "Despite the name…" exists. It is easy to confuse with mDontUnload, which means the reverse.

I'll rename it to unloadPaths and cut the comment down to a plain description, since the apology for the name no longer applies. Every use of the set has to change together: the two Add calls, the Contains filter, the foreach source and the final null assignment. Otherwise it won't compile. It is a local, so nothing outside the method is affected. I am deliberately not restructuring the build-then-unload pattern, because Unload removes entries from mBundle and mutating it while enumerating would throw. Any existing tests should pass unchanged. A useful one would check that force unloads every bundle and that mDontUnload entries survive a non-forced pass.